The module start-up and teardown helpers are very hard to follow because many of their names are either meaningless short identifiers or actively misleading. A field called ExitCode is really the once-only guard for domain unload, ExitListHead holds the state object's handle, and ExitListLength counts nested state scopes. The namespace, the load-state struct, the domain counter and several helper routines have opaque names too. I want every one of these renamed to say what it does, with no behaviour change. Reviewing or debugging load and unload failures should not require first decoding what each name means.

Today this part of Module1 manages module load, domain unload, a GCHandle-backed error message and a lock-state object. Almost every piece it touches has an unhelpful name. The load exceptions, the Progress enum, LanguageSupport, ThisModule and ModuleUninitializer all live under a namespace called b. The load-state struct whose first eight bytes hold a GCHandle is bpa. The count of loaded domains is myd, and the app-exiting flag is mya. The helpers are called vuv, vvm, vwa, vwd, vwp, vwq and vwr, and the on-exit table fields are naf, naj and nag. Comments already explain what each of these means, which shows the names themselves carry nothing.

The misleading names worry me more than the opaque ones. OnDomainUnload does an Interlocked.Exchange on ExitCode to make sure its work runs once, so anyone reading ExitCode would assume it holds a process exit status. In the same way, ExitListHead and ExitListLength sound like the on-exit function list. In fact GetStateValue treats the first as a GCHandle pointer to the lock object, and EnterStateScope and DecrementStateScope use the second as a nesting count. I'll rename them to UnloadStarted, StateObjectHandle and StateScopeCount. The opaque ones get role-based names: LoadedDomainCount, AppExiting, LoadState, CrtImplementationDetails, AllocatePlatformString, InitializeDefaultAppDomain, InitializeLanguageSupport, UninitializeLastDomain, StoreStateObject, GetStateObject and FreeStateObject. The on-exit fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match what the AllocHGlobal(256) setup does with them: begin and end start equal, and the size is 32.

I could just add more comments and leave the identifiers alone, but the comments already exist and the confusion persists. Every call site still reads myd or vwq, and the comments themselves have to refer to those names. Renaming fixes the problem where it appears, and the comments can then refer to real concepts. For example, the note in OnDefaultAppDomainLoadFailed can say that a failure in InitializeDefaultAppDomain is reported with the stored message, and the LoadNativeModule comment can talk about raising LoadedDomainCount.

This is purely a naming change, so the hazard is reach rather than logic. These are fields and methods of a partial class, and the namespace and struct are declared elsewhere. Every declaration and every reference in the other parts of Module1 and in the related type files has to change together, or the build breaks. Casts like *(bpa**)&@r need updating wherever they appear. Comments that mention the old names, such as the ResetUnloadStarted remark about clearing ExitCode and the GetThisModuleHandle note about b.ThisModule, need the same treatment so they don't go stale. Anything that reflects over these names by string would probably need a check as well.

Behaviour must stay exactly as it is. The Exchange-based once-only guard, counting down LoadedDomainCount before RunAppExitCallback and calling UninitializeLastDomain only when the count reaches zero, the constrained-region increment in LoadNativeModule, and the order of SetLoadErrorMessage calls that decides which message is reported should all be identical after the rename. Only the names change.

For testing, the main check is a clean build across the whole project. Beyond that, tests should confirm the existing semantics. OnDomainUnload should do its exit work only once until ResetUnloadStarted runs. The last domain to unload should trigger the uninitialize step. A failure during load should surface a ModuleLoadException carrying the most recently set message. EnterStateScope followed by a matching DecrementStateScope should create the state object, leave the count at one after the first entry, and free the object when the count returns to zero.